The gameplay tests cover individual zombies, movement and HUD pieces, but nothing proves that a stage of each game mode actually loads and spawns its zombies. Nothing checks either that every stage file the game can name exists and parses. That covers the mission sets, the tutorial, the bubble event stage, and the hell wave and hell gate tables. A missing or malformed stage file, or a mode whose boss never appears, would only surface in play. I want tests that play a stage of each mode up to spawning and that read every named stage file into zombies. Tests that change the static game mode must not leak state into later ones.

Today the test class builds managers and zombies directly and exercises pieces of behaviour. Nothing drives a real ZombieManagerScript through Awake and Start with the stage state the select screens leave behind. So the path that reads a stage file, looks up zombie prefabs by group and id, and builds the zombies under the manager is untested. The set of stage names the game can produce is also spread out. There are the per-set mission stages, set 1's stage 0 for the tutorial and stage 31 for the bubble event, and the private HellWaveSetInfo and HellGateSetInfo tables. No test walks all of them.

For the per-mode test I'll write a Theory over set and stage pairs. The four cases are set 3 stage 5, set 2 stage 10, set 1 stage 31 (hell wave) and set 1 stage 32 (hell gate), each with the boss key I expect or null. I set GameManager.instance.Set and Stage first. Then I create the HUD children the manager looks up: the kill counters as TextMesh, the other texts with ExText, and txtFinal with an Animation. I add a disabled FpsManagerScript player and build the manager inactive so I can clear isTest and set m_objGameManager before Awake runs. The prefabs ReadXml resolves are replaced with built zombies under an inactive holder, and g4 keys are marked as flying. That swap happens between Awake and Start, so the keys already exist in m_arrRefZombie. After stepping the engine, I expect three hidden ZombieScript children. A boss group should be present exactly when a boss key is given, and timeScale should stay at 1. There should be a single logged error from SetStage, because the stage background is a prefab that is not written. I'd rather assert on that one known log than hide it, so any new error fails the test.

Set 1 stage 31 is the bubble event's file only when GameManager.ZooZooBubbleEventState is true, and this version never sets it. With that flag false, the same set and stage pair runs the hell wave, which is the case the test covers.

For the file sweep I build the manager inactive so only its reader is used, and read the two set-info tables through reflection. Copying those tables into the test would let it drift from the game, so reading them from the manager is the safer choice. Column 0 of the wave table is skipped and the rest are BossRush stage numbers. For the gate table, column 0 is the set and the rest are stages. For each name I assert that Resources.Load returns a TextAsset, then invoke InitZombieList and ReadXml with the name and 0. The check is that m_iInGameZombieCount grows, which shows the file parsed into at least one zombie. Comparing against the count from before each read, instead of an absolute value, keeps the assertion independent of what earlier files added, provided InitZombieList does not reset the count.

Playing a stage sets the static ZombieManagerScript.GameMode and may set STAGE_TUTORIAL, and both survive the test. I'll override Dispose to restore GAME_MISSION and false before calling base.Dispose. That keeps test order from mattering. The reflection also needs the System.Reflection using.

What these tests pin down: each mode's stage spawns its zombies hidden, the boss appears only where expected, the only error is the unwritten background, and every stage name the game can form resolves to a readable file that yields zombies.